After the course details page is navigated away from and shown again, connectivity alerts no longer fire and the page appears to lose its bindings until a new page is built. Returning users should get working alerts and data. Course size should also compute correctly when no phone number is known.

Today the connectivity handler is subscribed in the constructor, and OnDisappearing unsubscribes it. The doc comment I am rewriting mentions only the connectivity handler, so I still need to check OnDisappearing's body to see whether it also clears the binding context. OnAppearing only hooks Loaded and the view model's PropertyChanged, so a reused page instance comes back with no connectivity handling and possibly no BindingContext. I keep the detach on disappearing, since that stops alerts for a page nobody sees. On appearing I restore BindingContext to viewModel and resubscribe NetworkConnectivityChanged. On first appearance the constructor has already subscribed, so I remove the handler before adding it, which keeps exactly one subscription. I also update the doc comment to match.

Separately, ComputeTotalCourseSize gets an empty string when phoneNumber is null. Other code probably expects "default" as the fallback key, which I need to confirm. Tests should cover an appear, disappear, appear cycle that yields one alert per change with bindings intact, and a null phone number.